The shared private helper in LlmApi that sends every request to the OpenAI-compatible server is called PostAsync, yet it also issues the GET to /models when no body is passed. The name misleads anyone reading the chat, connection-check or model-listing code into thinking every call is a POST. The helper should be renamed so its name covers both verbs, and all call sites and the class summary that mentions it should be updated to match. Behaviour, timeouts, validation and usage counting must stay exactly the same.

Every request in LlmApi goes through one private helper. It takes the model entry, a path, an optional JSON string, a timeout, a cancellation token and a rawBody flag, and returns the body, a success flag and an optional status code. Its own comment says it handles both the POST to /chat/completions and the GET to /models: rawBody=true means the body is ready-made JSON, and false means a GET with no body. ListModelsAsync calls it with a null body and rawBody: false. So the name PostAsync is simply wrong for one of its callers. That matters because the class summary tells readers every request goes through PostAsync, and someone tracing the /models call would reasonably expect a POST.

I'm making this a pure rename to SendAsync. It is neutral about the verb and matches the HttpClient vocabulary, so the doc line "every request goes through SendAsync" stays true. The other option is to split the helper into separate POST and GET methods. I'm not doing that, because the point of one helper is that base-URL validation, the timeout and the usage counters sit in one place, as the summary says. Two methods would duplicate that logic or need yet another shared core. The rawBody flag can stay as it is. It is a bit awkward, but changing it is out of scope.

The call sites are the two attempts in the chat method: the first with chat_template_kwargs, and the retry without it when MayRejectThinking matches the error body. The connection check has the same two calls, and ListModelsAsync has one. Then there is the method declaration itself and the summary comment at the top of the class. The helper is private, so nothing outside the class can break. Still, the whole project should be searched for the string "PostAsync" in case a comment or log message elsewhere names it. That search has to skip unrelated HttpClient.PostAsync uses, if the helper body or other files contain any. The Russian comment above the method already says "общий POST … и GET", so it describes the shared purpose correctly and needs no change.

The edge cases are all about behaviour not moving. The argument order must stay the same, and so must the tuple shape (body, ok, status) and the default rawBody = true. The retry logic around MayRejectThinking must also stay as it is. The existing comment notes that after a retry only the last attempt's status and body are reported. That stays as it is and is not something this rename should touch.

Tests don't need new cases, because nothing observable changes. The build compiling is the main check. Any existing tests of the chat, connection-check and ListModelsAsync paths should still pass unchanged, including the fallback request without chat_template_kwargs and the GET to /models with no body.